The startup test with an INI connection only covers an empty licence table, so it only checks the "Es sind keine Lizenzen für MultiBaseCS gespeichert." message. The path where stored licences are listed in the status text is never tested. The test after creating the tables also checks only the structure line, so the licence summary that should follow it is not pinned. The tests should cover a stored licence being reported with its count and expiry date, and the empty-licence message appearing directly after the structure line.

Right now `Ui.Reset` drops the `license` table through a command on `clsDataBaseLicense.Connection`, then optionally recreates the structure. The tests have no way to put rows into the table. So `Start_WithIniConnection_...` can only assert the no-licences sentence, and the branch that formats an existing licence goes unchecked. I want a test helper, `Ui.Execute`, that opens its own `NpgsqlConnection` and runs parameterised SQL. Going through the class under test to seed data would tie the setup to the code being checked. A separate plain connection keeps the two apart, so I also move the `DROP TABLE IF EXISTS license` into it. Values are bound positionally as `$1`, `$2` rather than spliced into the string.

For the seeded row I use an uppercase braced GUID as the key, 'MultiBaseCS', 400, a count of 5, 31 December 2030 and `now()`. The column order is my guess at what `CreateBataBaseStructure` creates, so I still need to check it against that schema, because a mismatch would fail or misplace values. I rename the test to say stored licences. The expected text is "Lizenz {key}: 5 Lizenz(en), gültig bis" followed by the date in `:d` format. That probably matches the form only if both use the same current culture, so I keep the format specifier the same and don't hard-code a date string.

In the create-tables test, after `cRibbonButtonCreateTables`, the structure line and the empty-licence sentence should appear together, joined by `vbCrLf`. That pins both the summary and its order. The existing password-masking and button-enabled checks stay as they are.